Turning on ManageSessionId through the property doesn't reliably give the serializer a session id. Only the constructor path assigns one, and it does so separately from the session refresh. Enabling the property should always assign an id and refresh the session together, whichever path sets it.

Today the constructor sets CollisionOption, assigns ManageSessionId, and resets _sessionState to Initialized. Then, if manageSessionId is true, it writes a fresh Guid into _commonKvps[SessionIdKey] by hand. The reason, per the existing comment, is that the refresh triggered by the setter only writes a new id on expiry or a forced refresh. So any other caller that sets ManageSessionId to true gets no id. Even on the constructor path, the id written after the refresh is probably not the one the refresh itself saw.

I'd rather move the id assignment into the ManageSessionId setter, alongside the refresh, than keep patching the constructor. Then I remove the constructor's extra Guid write so it doesn't overwrite the setter's id, and update the comment. Setting false must stay a no-op. The Initialized reset stays, so the first Serialize still raises Started. A test should set ManageSessionId true through the property and check that SessionIdKey is populated. It should also check that the constructor keeps the same id across the first Serialize.